The city API's update and create endpoints swallow save failures. A failed update that isn't a missing row still returns 204. A failed create still returns 201 with a location for a city that was never stored. Clients need an honest error status when the save fails.

In the update action, the catch block checks CityExists(id) and returns NotFound for a missing row. Otherwise it logs through Common.LoggingManager.Error and falls through to StatusCode(HttpStatusCode.NoContent), so any other exception looks like success. The create action has the same shape. It logs the exception and then always reaches CreatedAtRoute("DefaultApi", ...) with city.ciCode, so it can advertise a resource that doesn't exist. The comments describe exactly this behaviour.

The smallest fix keeps the logging and the 404 path. After logging, each catch returns InternalServerError(), so the success responses only run when the save went through. I could map specific exception types to 400 or 409, but nothing in these catches distinguishes causes, so a plain 500 is the honest default. Both comments need rewording to match. Tests should force the save to throw. An update on an existing id should return 500. An update on a missing id should still return 404. A failed create should return 500 and no Location header. Successful saves should still return 204 and 201.